The comments around the combination generator in the lottery number code misstate the numbers they explain. The buffer-size note claims both hard-coded totals assume a maximum number of 43, but the five-number total fits a different range. The progress note cites the wrong upper bound and game kind, and the recursive generator's summary uses an unclear term. The comments should match what the code actually computes.

In SetAllDemes, total is 169911 when len is 5 and 6096454 otherwise. The comment says both are C(43,n) with maxNo 43. That holds for 6096454, which is C(43,6). But 169911 is C(31,5), so the five-number count actually assumes maxNo 31. Anyone who trusts the current note and feeds a five-number set with maxNo 43 would overrun the flat buffer. The progress comment is also off. The outer loop runs n1 from 1 to maxNo - len + 1, which the neighbouring comment already gives as 1..38 for maxNo 43 and len 6. Progress therefore peaks at 38 for the six-number kind, not 39 for the "mini" kind. With maxNo 31 and len 5 it would top out at 27, which is still under the 40 percent the note describes. In the summary of SetAllPaternDemes, "copy-point" is a vague term. What demes.Add receives is a copy of the current combination, so I'll say "copy".

I'm only correcting comments, not behaviour. Deriving total from maxNo and len instead of hard-coding it would be more robust, but that is a separate change. The existing warning that a different maxNo breaks the buffer stays in place. Nothing needs testing here beyond a build. A future test could check that the generated count equals total for (31,5) and (43,6).